When TID reading is enabled, the tags returned by the reader parsing never carry their TID. The read is added to the list as soon as its EPC (and RSSI, if present) is parsed, and the TID step is skipped. Tags built with extra user data but no TID also get a meaningless 2-byte TID instead of none. The goal is that, with TID enabled, each read appears once in the result and carries its TID, with or without RSSI. A tag read without a TID should report no TID, not placeholder bytes.

The parser is a state machine driven by parsing_case. In the branch without RSSI, the code sets parsing_case to 9 when TID is true. It then builds the CAENRFIDTag anyway, adds it to ret, and moves back to 0, so case 9 never runs. The RSSI branch is worse: it adds the tag, sets parsing_case to 9, and the next line overwrites that with 0. The comments in the code already say as much. Separately, data starts as a 2-byte array. So in case 11, which passes data as the TID argument, a tag with no TID read still gets those two bytes as its TID.

My fix is to make case 9 the only place a TID-enabled read is added. In both branches, when TID is true, I set parsing_case to 9 and break out of the switch before building the tag. Case 9 already adds the tag itself when tidlen is 0 and continues to the TID otherwise, so it covers both outcomes. I prefer this to adding the tag early and patching its TID in later, because it keeps one entry per read. Adding early and then adding again from case 9 would give duplicates, which the old comment at tidlen == 0 hinted at. I also start data as null so case 11 carries no TID when none was read. That requires the tag constructor that clones tTID to accept null, so I'm changing it to keep TID null in that case. The XPC clone beside it is not touched. I should check that data is always assigned before the paths that use data.Length, since it no longer starts with a value.

A test should feed TID-enabled reads with and without RSSI and check for exactly one tag each, with the right TID and RSSI. A tidlen of 0 should give one tag with a null TID. The case 11 path without a TID should give a null TID, not two placeholder bytes.